In menuSelectControl, the code that changes one component of a transform's position or scale is hard to read. It uses throwaway names like mult, zoop, tide, flow, tasty, chicken and recipe, plus chained assignments into locals that are never read. Please clean these spots up so the intent is obvious, without changing what the menu does at runtime.

In three places the class changes one component of a Vector3 through a roundabout pattern. It copies the transform's position or localScale into a local, assigns the new value into that component and into an unused float at the same time, then writes the vector back while also storing it in an unused Vector3. One spot nudges the menu's x position by 0.5f. Another forces localScale.z to 1 after scaling by this.scale. The third sets a spawned text object's y to this.transform.position.y - 2.3f. The extra locals (another, good, tide, flow, chicken, recipe) are never read, and the names say nothing about purpose.

I'll keep the copy-modify-assign shape, because Unity's transform.position and localScale return copies and can't be mutated in place. I'll drop the dead locals and the chained assignments, rename mult to newX and tasty to pos, and inline zoop as the literal 1. I'm keeping the surrounding scoped blocks so the short local names stay contained. Other controllers are getting the same treatment, with meaningless temporaries renamed or inlined. Behaviour must not change. A check should confirm the menu still starts 0.5 units further along x, its localScale still ends as (22, 8) times this.scale with z set to 1, and the spawned text still sits 2.3 below the menu's y.